The self-tracking entity that owns the `Views` collection has no way to express which roles are authorized to use it. The role–query authorization exists as a many-to-many relationship, but the entity does not expose it. Client code therefore cannot read, change or send the authorized roles over WCF with change tracking. We want a serializable, change-tracked collection of authorized `Rol` objects on this entity. It should behave like the other navigation collections: additions and removals are recorded for persistence, and the collection is cleared along with the entity's other navigation properties.

Right now the only collection navigation on this entity is `Views`. Its fixup handler sets or clears each item's `ConsultaSQL` back-reference, and it records additions and removals when tracking is on. `ClearNavigationProperties` clears only `Views`. There is nowhere to hold authorized roles, so the relationship cannot round-trip through the tracked graph. The same kind of gap is being filled on other entities at the same time: `Areas`, `AutorizaVales2`, the `Sucursales` collection and `Precios`. This entity needs the matching piece, `RolesAutorizados`.

I'll write it the same way as the other tracked collections. There is a lazily created `TrackableCollection<Rol>` with `[DataMember]`. The setter swaps the `CollectionChanged` subscription. It throws `InvalidOperationException` if someone replaces the collection while tracking is enabled and `ManualPropertySet` is false. It raises `OnNavigationPropertyChanged` unless this is a manual set.

The fixup can't follow `FixupViews`. As far as I know, `Rol` probably has no single back-reference property to assign. So I'll use the many-to-many form, which `FixupAreas` and `FixupAutorizaVales2` also use. It returns early when deserializing or when tracking is off. For new items, it starts tracking any untracked `Rol` and records the addition. For removed items, it records only the removal. I also need to add `RolesAutorizados.Clear()` to `ClearNavigationProperties` so that tearing down the graph empties it.

Outside this entity, the mapping, the context and any places that load or save roles for this entity still need a look so the new relationship actually persists.

Tests should check these things:
- With tracking on, adding a `Rol` starts tracking on it and records the addition under "RolesAutorizados". Removing it records a removal.
- Assigning a new collection while tracking is enabled throws.
- Nothing is recorded while deserializing or while tracking is off.
- `ClearNavigationProperties` empties the collection.
- The roles survive a DataContract serialization round-trip.